This exam component no longer compiles. It still refers to the "very easy" and "very hard" difficulty levels as ZorlukDereceleri.Cok_Kolay and ZorlukDereceleri.Cok_Zor, but the enum now spells those members without an underscore. The component has to build again against the current ZorlukDereceleri. That covers both paths: saving per-difficulty question counts into the XML node, and reading them back to fill the "CokKolay" and "CokZor" dropdowns on each grid row. Both must behave exactly as they did. Other pages are being updated the same way, and the web project cannot build until every stale reference is fixed.

The component handles two directions. On save, it walks each grid row's difficulty dropdowns and reads the count from each with getSoruSayisi. For any non-zero count it calls updateXMLNode with the exam-course ID, the node or learning-outcome ID, a ZorlukDereceleri value and the count, then adds the count to totalSS. On load, it calls getSoruSayForDugumFromXML for each difficulty, using the row's FIELD_SINAVDERSID and FIELD_DUGUMID cells. It then finds the matching dropdown, ddlCK under the "CokKolay" column and ddlCZ under "CokZor", fills it with loadDropDownList and selects the stored value.

The build breaks because the "very easy" and "very hard" references use Cok_Kolay and Cok_Zor. The enum now names these members CokKolay and CokZor, matching the grid column keys already used here. I am not changing the enum back. Other pages already use the underscore-free names; one question-booklet page, for example, maps its percentage columns to CokZor, Zor, Orta, Kolay and CokKolay. So the call sites must follow the enum.

I only swap the two identifiers in the save path and the load path. I leave a short "was ..." comment beside each so the rename is easy to trace. The middle levels (Kolay, Orta, Zor) are apparently fine as written. I should still grep the file for any remaining underscore spelling I missed.

The real risk is what gets persisted. If updateXMLNode and getSoruSayForDugumFromXML write the enum's name into the XML, then XML stored earlier holds "Cok_Kolay" and "Cok_Zor". After the rename, those old entries would no longer be found by name. If they store the numeric value instead, nothing changes, as long as the renamed members kept their numbers. I need to check how those two helpers serialize the difficulty before I treat this as a purely compile-time fix. I also need to check any stored procedure or other consumer that reads the same XML.

A test should save non-zero counts for very easy and very hard through the dropdowns and reload the row. The same values should then appear in ddlCK and ddlCZ, and totalSS should equal the sum. A second test should load a row whose XML was written before the rename, to confirm that older data still populates those dropdowns.